The host's per-second state line does not report where the traffic root sits along the road, so when the world appears to jump or traffic looks out of place we cannot tell from the log whether the traffic root has shifted. Please include that z position in the state line, as a whole number. The host also still carries a temporary debug dump, switched on by the DBG environment variable, that prints player, nearby traffic and obstacle details for a fixed frame window. That investigation is over, so the dump should go and output should stay clean.

Right now the main loop runs the scheduled actions for a frame, calls Engine.Step, and then, if DBG is set and the frame is above 1020, below 1600 and a multiple of 10, calls Dbg. Dbg prints the player car's position, velocity and damage_velox, every traffic car within 12 units in z (including whether its first collider is enabled), and every obstacle within 30. Every 50 frames the loop prints State and Labels. In a race, State prints one formatted line with fourteen arguments, from level time through zone, wrecked and intro_mode. Nothing in it shows pm.trfficRoot, even though that transform's z is probably what moves when traffic is repositioned, and that is what I need to see to connect odd traffic behaviour to a shift.

I'll add trfficRoot.position.z as argument 14 and put it in the format text as "shift" just after zone. string.Format resolves placeholders by index, so the text can list it before wrecked while the argument goes at the end, and the existing indices 0 to 13 keep their meaning. The "0" format prints it rounded with no decimals, which is enough to see jumps. I'm assuming trfficRoot is always set once a PlayManager exists in a race. That still needs a check, because a null there would throw on every state line. Moving "wrecked" and "intro" later in the line could break anything that parses this output by position, so log consumers need a look.

Dbg was a one-off tool with a hardcoded frame window and a direct colliders[0] access. Rather than keep it behind a flag, I'll drop it along with its call site. The new test helpers, which load a level and step frames until a condition holds, are the better place to pin down traffic and obstacle behaviour. A test there could check that a race runs, and that trfficRoot's z reads sensibly, without any environment variable.